The code that picks the winning slot when the lottery wheel stops is hard to read. It uses a single-use float local for the 45-degree sector size and a one-letter name for the chosen slot. It should read more plainly, and the wheel must land on the same reward slot as it does today.

When the spin ends, the code wraps `m_rota` into (-360, 0] with `% 360`. It divides by 45 through a throwaway float `f`, truncates to int, adds 8, wraps with `% 8`, and picks that index from the grid's `UIItemSlot` children as a `ChouJiangItemSlot`. I want to put the 45 straight into the division and rename `s` to `slot`, so the sector maths and the slot handling read clearly. I am keeping the existing comments that explain the sign of `%` and the eight-slot assumption.

The risky part is the division. The old code divides by a float, so the result was always floating point. `m_rota` is probably a float, in which case `m_rota / 45` stays floating point and truncates the same way. I need to confirm its declared type before changing it, though an integer `m_rota` would not change the rounding, because C# integer division also truncates toward zero. A test should spin to fixed angles and check that the same slot is rewarded. Good angles are 0 (gives 8, wrapped to 0), -100 (gives 6), and values just either side of a 45-degree boundary.